Opening the map for an address misbehaves in two ways. On devices with a locale that uses a comma as the decimal separator (such as pt-BR), the coordinates handed to the map come out malformed, so the wrong place shows or nothing opens. Opening by geocoded address fails outright when no location is found. Both cases should be handled.

Today the coordinate path builds latitude and longitude with a bare ToString() on endereco.Latitude and endereco.Longitude. That formats with the current culture, so a Brazilian device produces something like "-23,55" instead of "-23.55", and the map launcher probably misreads it. The fix is to format with CultureInfo.InvariantCulture, which always uses a dot. I'm not adding a custom format string, because the default round-trip precision is fine. What I still need to look at is how those strings are consumed further down, to be sure nothing else parses them back with the current culture.

In OpenMapByGeo, the result of Geocoding.GetLocationsAsync is dereferenced with FirstOrDefault and then used for the map. If geocoding finds nothing, location is null and the launch fails. I'll guard against a null collection as well as a null first element, and return early, matching the early return the coordinate method already uses. A test should run under a comma-decimal culture and assert that the coordinate strings use a dot. It should also check that an empty or null geocoding result returns without trying to launch the map.